Some local names in this form say something other than what they hold. `viewportCenter` stores the viewport's AutoScrollPosition, not a center point. `headerPanel` is a Label, not a panel. Anyone reading the zoom code or the image-panel layout code can be misled. Rename both so they describe what they are, and leave behaviour exactly as it is.

In the zoom path, the code reads `_imageViewport.AutoScrollPosition` into a variable called `viewportCenter`, or uses Point.Empty when there is no viewport. It then calls ApplyZoomSize and writes the negated coordinates back to restore the scroll offset. The value is the scroll offset and nothing to do with a center, so someone maintaining this could think a center-preserving zoom is already built. I'll rename it `scrollPosition`. The negation stays as it is, because AutoScrollPosition reads back negative values and has to be set with positive ones.

When the image panel is built, a `new Label` showing the candidate-number header text is called `headerPanel`. It sits next to real panels like `_imagePanel` and `_imageViewport`, which makes the name confusing. `headerLabel` fits it.

Both are local renames, so only the declaration and its uses change, including the `_imagePanel.Controls.Add` call. Behaviour and Controls order stay the same. There is nothing new to test beyond checking that the build succeeds and that zoom still keeps the scroll offset.